Importing a class whose full path, such as Region:East, already exists without overwrite currently sets the class's parent to the existing class itself. That breaks the hierarchy. Re-importing an existing class should leave it under its real parent and keep its FullyQualifiedName.

In the class import, when the full path already exists, the else branch loops over the matching classData. For each one it sets addClass.ParentRef to a new ReferenceType that points at that existing class's own FullyQualifiedName and Id. A re-sent row like "East,Region:East" therefore ends up naming East as its own parent. QuickBooks Online would probably then reparent the class or reject the update, either of which is wrong. The fix is to copy existingSubClass.ParentRef, so the class keeps whatever parent it already has. I considered resolving the parent from the path prefix instead, but the existing record already carries the right reference and needs no extra lookup. The nearby comment needs updating to match.

The test should import the same row again without overwrite. It should then check that ParentRef.Value equals region.Id and that FullyQualifiedName stays "Region:East".